The tablespace-loading code in the Oracle storage options control uses a local reader variable named `dr2`, which says nothing about what it holds. Give it a clear, descriptive name so the loading logic reads easily, leaving behaviour exactly as it is.

When `_newConnectionSupport` is false, the loading block clears `cbTablespace.Items` and runs `OracleMetaDataSql.TableSpacesUser` through `QueryHelper.ExecuteReader`. If the result is non-null, it adds each row's first column to the combo box. A finally block closes the reader when it is non-null and not already closed. The only thing wrong is the name `dr2`. The "2" suggests a first reader somewhere, but none exists in this method, so the name misleads. I'm renaming it to `reader`, which matches what it is and what it does.

This is a pure rename. The null checks, the `IsClosed` guard, the `_isLoading` flag, and the tablespace query stay as they are. I'm keeping the try/finally instead of converting it to a using block, so cleanup behaves exactly the same. I still need to check that no other local in the method is already called `reader`. No tests are needed beyond confirming that the code still compiles and the tablespace list still fills.